When Little Red Riding Hood stops next to the character she follows, her idle animation keeps restarting. It jerks back to its first frame on every update instead of looping smoothly. The idle pose for each direction (left, right, up, down) should play continuously once it starts and switch only when the facing direction changes.

In the follow behaviour, the idle branch chooses a direction from dir. It compares x and y and calls _skeleton.state.SetAnimation(0, "<Dir>_Idle", true) for the matching direction. This probably runs every frame while the character is idle. SetAnimation replaces the track 0 entry each time and restarts the animation from time zero, so the idle loop never gets past its first frames. The fix is to check what is already playing: if the current entry on track 0 has an animation with the same name, I keep it and return it. Otherwise I set the new looping animation. A small helper does this, so all four idle calls stay one-liners and tEntry is still assigned a valid TrackEntry.

I check the animation name rather than caching the last requested name in a field. Other code may set track 0 to something else, such as a walk animation, and a cached name would then be stale. GetCurrent can return null, and its Animation might be null, so I guard both. Note that tEntry becomes the existing entry, so anything that touches it afterwards now changes the running loop instead of a fresh one. That needs a look. A test should confirm that repeated idle calls in the same direction keep the entry's track time advancing, and that a change of direction switches the animation.